Once one move or delete has been done on scan results, a later delete or move that covers several rows can go wrong. The lookup that matches a file to its result row still considers rows already marked deleted. I want later multi-row removals and moves to succeed, report the normal success summary, and leave only the correct rows behind.

FindResultRow scans m_dtResults.Rows and returns the first row whose FileFullName equals the given path. Once an operation has removed rows and the table has accepted changes, those rows are gone. But if a later operation handles several rows, a row it has marked deleted stays in the collection until changes are accepted again. When the next file in the same batch is looked up, that row is still visited, and reading a column on a row in the Deleted state throws. So the second and later items of a batch probably fail. The smallest fix is to skip rows whose RowState is Deleted inside the lookup. I prefer that to accepting changes after each row, because the lookup is the one place that reads the column, and the fix does not change when the table commits.

The test scans a.txt through e.txt with target/keep.txt and moves a.txt into target first. It then deletes b.txt and c.txt together and moves d.txt and e.txt together. It asserts each success summary, that blnFailed is false, and that only a.txt is listed at the end.